The automatic database update can't be tested or tried by hand. The download address is fixed inside the updater, so it always goes to the public update server. That makes it impossible to check what an update does to the coffee database.

I want to be able to point the updater at another address. The example program should accept `update <url>`. Tests should confirm two things: an update appends the server's coffees after the existing ones, and a failed update leaves the database untouched.

Today `AUS` keeps `update_download_url` as a private field set to the public update host. `UpdateDB` always fetches from there. Nothing in the test suite exercises it, and the example program can only add coffees and print them. My guess is that `UpdateDB` downloads into a temporary `db.xml` and merges it into `database.xml`, but I still need to confirm that by reading it. I'll make the field public rather than add a constructor parameter or a config lookup. It is the smallest step, it leaves every existing `new AUS()` call working, and tests and the example can simply assign it. In the example I'll create one `AUS`, set the URL when the arguments are `update` plus an address, call `UpdateDB`, and reuse that same instance for `getDbVersion`.

For the success test, I'll start an `HttpListener` on loopback. It answers a single request with the `update.xml` from the test output folder. The test project probably has to copy that file to output, so I'll check that. After adding two coffees and running the update, the test should pin three things: the order Latte, Mocha, Espresso, Cappuccino; the full Espresso row; and that no `db.xml` is left behind. For the failure case, port 1 on loopback should refuse the connection quickly. The test asserts that the text of `database.xml` is exactly what it was before.